Other parts of the wrapper, such as iterators, engine callbacks and the new reference-object wrappers, hand shapes around as raw IntPtr values. Today HkShape and HkShapeCollection can only be built from, or give out, typed hkpShape pointers. They need to be created from an IntPtr and to expose their native address as one, so callers can work with shapes without unsafe pointer types.

Right now HkShape wraps an hkpShape* Native that an unsafe constructor sets, and the implicit operator to hkpShape* or reading Native directly are the ways to get the pointer back out. HkShapeCollection builds its Base from a typed pointer in the same way. Several sibling structs used to poke Base.Native directly. They are moving to `Base = new HkShape(...)`, and HkBvCompressedMeshShape already reads `Base.NativeObject`. So HkShape has to provide that property.

I'll add internal IntPtr constructors and internal NativeObject properties to HkShape and to HkShapeCollection. Each just casts between IntPtr and hkpShape*. The collection forwards to its Base rather than storing its own copy of the address. I'm keeping these internal, because handing out an IntPtr publicly would let callers create shapes with no ownership rules at all. A null IntPtr just produces a shape with a null Native, exactly as a null typed pointer does today. A test should check that converting to IntPtr and back keeps the same address, and that the collection's NativeObject equals its Base's.